Today the FindByPK overloads that take a projection and an extraWhere apply the projection first. This means the filter can only name members the caller chose to project. Callers want to filter on any entity column, such as Cd_MGEsercizio or TipoCosto, without having to project it too. Both the object-returning lookup and the reader-returning lookup should behave this way, and so should the other generated entity classes.

Right now, after findByPK(dc, Cd_MGEsercizio, TipoCosto) builds the keyed query, the code first turns it into a Dynamic LINQ "new(...)" shape and only then calls Where(extraWhere). That order makes the filter run against the anonymous projected type. If extraWhere names a column the caller did not project, it fails. The comment even warns about this. The fix is simply to call Where before Select in both methods, the one that materialises and takes the first item and the one that hands back an open reader. I also need to rewrite that comment so it describes the new order. The alternative of telling callers to project every column they filter on pushes the burden onto each call site, so it is worse.

When either argument is null, nothing changes. The same swap is needed in the other generated DBM entity classes so they stay consistent. A test should filter on a column that is left out of the projection and check that the row still comes back, or null when the filter excludes it. Filtering on a projected column should keep working.